On the appraiser run page, two failures can leave the run in a bad state. If the compatibility checker task fails to start, for example because the user declines the elevation prompt, the exception goes unhandled and the page never finishes the run. In addition, the poll timer, the timeout timer and the Cancel button can fire close together, and each of them can finish the run, so it can finish more than once. The run should end cleanly exactly once in every case, and start failures should be logged.

The page records the baseline appraiser timestamp and then calls Process.Start on _compatibilityCheckerTaskStartInfo with no guard. A declined elevation prompt or any other start failure throws out of the page-load path, so the timers are never set up and nothing ever calls FinishAppraiserRun. I wrap the start in a try/catch. The catch logs through TelemetryManager with ExceptionFormatter, calls FinishAppraiserRun(CancelButton, null) so the page ends the same way Cancel does, and returns before any timer is hooked up.

The second problem is reentrancy. FinishAppraiserRun is reached from the timeout timer's Elapsed handler, from Cancel, and probably from the poll handler CheckCompatibilityTaskStatus when the task completes. These are System.Timers.Timer instances, so Elapsed runs on pool threads. The current comment relies on stopping, unhooking and disposing the timers first, but that only blocks later firings. A callback that is already running on another thread, or a Cancel click arriving at the same moment, can still enter and finish the run a second time. A plain bool check is not enough across threads. I use an int _finished flag with Interlocked.Exchange at the top of the method, so only the first caller goes on and everyone else returns at once. I also change the comment to say that disposing only stops later firings.

A test should show that a failing Process.Start logs once, finishes once, and never starts the timers. It should also call FinishAppraiserRun from several threads at once and check that the finish work runs exactly once. The early-return path in the catch still disposes the timers through FinishAppraiserRun, although they were never started.